FadeManager's two queries, IsFadingScreen and IsFadingScreen_In, throw NotImplementedException, so any code asking whether the screen is fading crashes. They should answer from the fade currently running. IsFadingScreen_In should be true only while fading toward a colour (black, white or blind), not while fading back from black.

Right now FadeManager is a static class whose two methods only throw NotImplementedException, and it keeps no state at all. Callers that gate input or UI on a fade in progress cannot work. The simplest honest model is to hold the fade that is running as a single FadeType value, with FadeType.None meaning no fade. Being fading then just means the value is not None. The kinds of fade are already named by FadeType, so I use that rather than a separate bool per direction, which could drift out of step.

For the "in" query I exclude FromBlack as well as None. That way fades toward black, white or blind count as fading in, and coming back from black does not. If FadeType has other "from" members, they would wrongly count as fading in, so that enum needs a look. The System using goes away once nothing throws. Tests should check None against both queries, FromBlack as fading but not in, and a to-colour fade as both.